When a pattern's serverUID is not in the server list, the picture lookup still goes ahead with no server info: it looks up a path, but nothing is ever downloaded. It should fall back to the default image right away, the same as when the server entry exists but is not an FCInfo.

The method looks up serverUID in serverInfoManager.instance.serverDic. If it finds the key, it casts the entry to FCInfo and returns defaultImage when that cast gives null. If the key is missing, info stays null and the method keeps going. Next comes the check against NotificationEvent.EVENT_DMZ_REQ and NotificaitonMgr.instance.SYS_SHARE_EVENT, and after that the later path lookup with a null info. The existing comment says as much: a path is looked up, but no download starts. So an unknown uid runs a pointless lookup and probably never shows the right picture.

The simplest fix is to move the null check on info out of the ContainsKey branch. Then a missing key and an entry that is not an FCInfo both return defaultImage. I could add an else branch instead, but that would repeat the return. A single check after the lookup covers both cases. The code further down probably no longer needs to guard against a null info, but I still need to look at it.

A test should cover three cases: an unknown serverUID gives defaultImage, a non-FCInfo entry gives defaultImage, and a valid FCInfo reaches the pid checks.